The device communication worker has two cleanup gaps. When writing the USART settings or the module-info/calibration block fails, the transport's write and read timeouts stay at the temporarily raised 1000 ms instead of going back to their previous values, so every later request on that connection waits longer than configured. Also, if the polling loop ends through an exception rather than a normal stop request, the serial port is never closed, and other programs (or a reconnect) cannot use it. Timeouts should always be restored and the port always released, however things end.

Right now the worker opens the port, builds one RTU master over it, and runs a loop that handles each request. For the USART configuration write and the module-info write, it saves the transport's WriteTimeout and ReadTimeout, raises both to 1000, calls WriteMultipleRegisters, and only then puts the saved values back. The restore sits on the success path. If the device does not answer or replies with an exception, WriteMultipleRegisters throws, the restore is skipped, and the master keeps the 1000 ms timeouts. The loop probably catches that error and goes on, so every later poll silently runs with the longer timeouts.

The port has the same shape at a larger scale. port.Close() comes after the loop, and its comment says it is reached only when the loop ends through RequestStop. Anything that escapes the loop, including a failure while creating the master or something the inner handlers rethrow or do not catch, leaves DoWork with the port still open. The port then stays locked until the object is collected, which blocks a reconnect in this program and blocks any other program too.

The natural fix is try/finally in both places. Around each WriteMultipleRegisters I put a try whose finally restores the two saved timeouts. I keep the success message after the finally, so it is still sent only when the write returns normally, and any exception still goes to the existing handler as before. I considered restoring the timeouts in the outer catch, but that handler is shared by all request types and has no access to the saved locals, so a finally next to the write is simpler and cannot be bypassed. For the port, I wrap everything from master creation to the end of the loop in a try whose finally calls port.Close(). port.Open() stays outside that try: if Open fails there is nothing to close, and the existing comment about that failure leaving DoWork without a MessageSend still holds. The comment on Close needs rewording, and so does the timeout comment, which currently says the values are restored after the write succeeds.

One edge case: if Close itself throws inside the finally, it would replace the original exception. I accept that, because Close on an already-open SerialPort rarely throws. Indentation inside the new try blocks is left as it is to keep the change small.

A test should make WriteMultipleRegisters throw on a mocked master or transport and check that WriteTimeout and ReadTimeout equal their values from before the call. It should check that no success message is sent in that case. It should also force an exception to escape the loop and check that the port ends up closed.